Two small helpers in Tools mishandle common input. StringToDateTime parses an ISO value with fractional seconds, but the same value without them ("2024-03-05T10:20:30") comes back as DateTime.MinValue. GetFileName returns "/b.txt" unchanged instead of "b.txt" when the only separator is at the start. Both should give the expected result, and the tests should cover these cases.

In StringToDateTime, the 'T' replacement sits inside the branch that only runs when the input is longer than the format. An ISO string with fractional seconds gets cut to 19 characters and has its 'T' turned into a space, so it parses. A 19-character ISO string skips that branch, keeps the 'T', and fails against "yyyy-MM-dd HH:mm:ss", which yields MinValue. I will leave the truncation conditional and move the Replace out of it so it runs on every input. With the default format this cannot harm a valid value. A custom format that includes a literal T would be affected, so I should probably check what callers pass.

In GetFileName the test is pos > 0, which treats a separator at index 0 as if there were none. Changing it to pos >= 0 fixes that. LastIndexOf still returns -1 when there is no separator, so such paths keep coming back whole. The comments in both helpers need updating. The tests should pin the 19-character ISO case, and the "/b.txt" expectation becomes "b.txt".